When a new course package appears on the backend after the shop has already been visited, reopening the shop should list it alongside the existing items. Users should always see the current catalogue, not a stale one from an earlier visit.

The shop test already buys items, checks "prefabBg/5/buynum", and goes back to Twopack. It never checks what happens when the backend catalogue grows between visits. I want to extend it: add "L3拓展课程|399|0|6-7岁" to App.Backend.Packages, open SceneBaseEnum.Shop again, wait for "prefabBg/0/bg", and compare the ShopItem ids under "prefabBg" with 1, 2, 3, 4, 7. Comparing the exact ordered id list pins three things: the new package is picked up, it gets id 7, and ids 5 and 6 stay absent. Their absence is probably due to earlier steps in this test, which I still need to confirm. Checking only the count would miss the order and the new id.

Because Backend.Packages is shared, the added entry would leak into later tests. So App's reset must trim the list back to its first six entries with RemoveRange(6, Count - 6), alongside the other backend resets. That keeps the seed packages and drops anything a test appended.